When PreProcess2 or PreProcess3 fails in rntmodroterms, the error message names PreProcess1 and carries code ILBO0011. The same thing happens in the rntmodroent and rntmodrotcd screens. Support staff are sent to the wrong method and cannot tell the three stages apart. Each stage's failures should name that stage and carry their own message code.

Right now the catch blocks in the PreProcess2 and PreProcess3 paths of rntmodroterms call FillMessageObject with the label "rntmodroterms : PreProcess1()" and code ILBO0011. Those values look copied from the PreProcess1 handler and were never updated. Every exception from these stages therefore reports as PreProcess1, and only the rethrown Exception, which keeps the original message and inner exception, can be traced back to the stage that raised it. The fix is to have the PreProcess2 handlers report "PreProcess2()" with ILBO0012 and the PreProcess3 handlers report "PreProcess3()" with ILBO0013. That follows the numbering pattern the existing ILBO0011 already implies.

I'm changing only the label and code strings and leaving the rethrow as it is. Callers still get the same exception, and only the message object becomes accurate. rntmodroent and rntmodrotcd have the same copied handlers, so they get the matching fix to keep the codes consistent across screens. A test should force an exception in each stage and check that the message object records the right method name and code. It should also check that PreProcess1 still reports ILBO0011.